The invoice list form no longer builds against the current invoice data model. The report filter's date and paid-status choices, the invoice's paid-amount property and the identifier handed to the part-payment form have all been renamed or reshaped elsewhere. The form still uses the old names. I want the form updated to the current model so it compiles and keeps working. The date and payment-status radio buttons should still drive the report filter. Part payments should still open for unpaid invoices and refresh the list afterwards. Without this, invoice filtering and part payments cannot be used.

Today the filter setup maps the radio buttons onto CInvoiceReportFilter enums. For the date, optLatest selects DATE_LATEST, optRaised selects DATE_RAISED, and anything else falls back to DATE_DUE. For payment status, optStatusUnPaid selects INVOICE_UNPAID, optStatusPaid selects INVOICE_PAID, and anything else selects INVOICE_INDIFFERENT. Further down, the payment handler checks oInvoiceData.AmountPaid == 0 before opening PartPaymentForm. It passes oInvoiceData.SheetUrl as the third argument to MakePartPayments. The data layer now exposes different names, and other forms are being moved over in the same pass: AmountPaid becomes SumOfPayments there too. So this file just needs to follow along.

The paid filter maps cleanly. Unpaid becomes UnPaidOnly, paid becomes PaidOnly, and the indifferent case becomes All, so that three-way split stays the same. The date criterion is less clean. T_DATE_SPECIFIER now offers AllDates and SpecifiedDates, so I map Latest to AllDates. Both Raised and the default case go to SpecifiedDates, because there is no separate due-date member to pick. I could collapse the nested conditional, but I am keeping its shape so the button-to-value mapping stays easy to read. The comment above it still talks about falling back to the due date. That no longer matches the values and needs a look, along with whether dtmpFromDate and dtmpToDate are honoured only under SpecifiedDates.

For the part payment, I replace the SheetUrl argument with UniqueID. I still need to check that the MakePartPayments parameter now expects the invoice's identifier, and what type it expects. If it still wants a location string, passing UniqueID would compile badly or mean something else. The zero check moves to SumOfPayments with the same == 0 comparison. The TotalIncVAT and Outstanding arguments, ReFillInvoiceList and the VisibleInvoice update stay as they are.

A test should cover each radio-button combination and the resulting DateCriterion and PaidFilter. In particular, Raised and the default case both yield SpecifiedDates, and the status default yields All. It should also confirm that an invoice with no payments routes to the part-payment form, and that one with payments does not. Finally, it should confirm that the identifier reaching MakePartPayments is the invoice's UniqueID.